The Open Workspace dialog misbehaves in two cases. If no provider is selected, pressing OK or Cancel throws instead of doing nothing. If the provider's finish step fails, the dialog carries on as if the workspace opened. It should stay open with its buttons usable so the user can retry or cancel. The New Workspace dialog needs the same fix.

Right now `OK_Click` and `Button_Click` index `_providerList` with `_provCB.SelectedIndex` without checking it. When nothing is selected the index is -1, so the lookup throws. In `OK_Click` I'll return early when the index is negative. In the cancel handler I'll make `bar` null in that case so `OnCancelOpenTask` is skipped and the rest of the handler runs. The second problem is that `OnFinishOpenTask(ref _wsName)` returns a status that we discard. The provider loop then runs even when the provider reported failure.

I'll treat any non-zero result as failure and return before the loop. The handler probably disables `OKBtn` and `CancelBtn` earlier, though I still need to confirm that. So on this early return I re-enable both, or the user would be stuck with a dead dialog. A null `bar` keeps the current path. The new-workspace dialog has the same structure with `OnFinishNewTask`, so it gets the same change. Tests should cover three things: OK and Cancel with no selection do not throw, a failing finish leaves both buttons enabled and skips the provider loop, and a zero result continues as before.